Blink and teleport effects in battle borrow the stun counters, DIZZY_ATTACK and DIZZY_MOVE, to keep a member still while the effect plays. Those same counters are what buffs and other systems use for "cannot attack" and "cannot move". That makes it hard to tell, or debug, why a member is locked. Blink should keep its own lock state, separate from stun and disable effects. The tint shaders should also stop writing the "_Color" property name as a literal in several places, so the name lives in one spot.

Today the two entry points that start a continuous action effect each return early when there is nothing to do. Otherwise they increment `_info[MemberState.DIZZY_ATTACK]` and `_info[MemberState.DIZZY_MOVE]` and call `DoConinousActionEffect`. The two completion handlers decrement the same pair, both when the member reaches its target (position set, `POSITION` condition injected, `SetStateOver`) and in the `else` path. The member really is locked for the duration. But the lock sits in the stun slots, so a blink looks like a stun to anything that reads those counters. A stun that overlaps a blink shares the same numbers as well.

The cause is only that no dedicated slot existed, so the nearest stun constants were reused. The other files are being sorted the same way. Path movement gets its own STATE_* slots. Buff-driven disables go through `BattleMemberPropertyType` names. So here I point the blink lock at `MemberInfo.ACTION_LOCK` and `MemberInfo.EFFECT_ACTION_LOCK`. These are new slots 6 and 7 that sit beside the DIZZY constants. I index through `MemberInfo`, which probably inherits those constants from `MemberState`. I could instead alias the DIZZY values under new names, the way `MEMBER_STATE` and `BattleMemberPropertyType` alias existing slots. That would only rename the problem, because the counters would still be shared.

The tricky part is balance. Every increment must be matched by a decrement on the same slot along every path. That means both entry methods, plus the reached-target branch and the `else` branch in both completion handlers. If I move only some of them, one counter drifts up forever and the other goes negative. So all six sites in this file change together. The early returns stay ahead of the increments, so a skipped effect still touches nothing. Because the slots are now separate, anything that decides whether a member may attack or move probably needs to take these two counters into account. Otherwise blinking members would no longer be held in place. I still need to look at the readers, such as the attack and move enable checks.

The tint cases (`TINT`, `TINT_ALPHA`, `UNLIT_TINT_ALPHA`) keep setting the same material property. They just refer to it through `ShaderConst.PROPERTY_TINT_COLOR`, which is still "_Color", so rendering does not change. The `TINT_GREY` case and any other shader code that uses "_Color" as a literal are worth a check, so the constant is used consistently.

A test should start a blink on a member and check that `ACTION_LOCK` and `EFFECT_ACTION_LOCK` each go up by one while the DIZZY_ATTACK and DIZZY_MOVE counters stay unchanged. It should check that both lock counters return to their starting values after the effect completes, on the reached-target path and on the other path. It should also apply a stun buff during a blink and check that each system's counters settle independently. For tint, a test can check that the material's "_Color" value matches the shader info colour.